The KolayEfatura EntResponse class has no fields, so a service response deserializes into an empty object. Callers cannot read the result code, the failure cause, or the ID and UUID of the document they just submitted. They need these values to confirm a submission and report errors.

EntResponse in the KolayEfatura namespace is currently only a shell. It inherits Object, implements INotifyPropertyChanged, and provides the PropertyChanged event and RaisePropertyChanged, but it declares no data members. The XmlSerializer therefore has nothing to bind the response elements to and drops them silently. The fix is to declare the members the service returns: code, cause, documentID and documentUUID, all String. Each one carries an XmlElementAttribute with Form Unqualified and an explicit Order from 0 to 3, so element names and sequence match the response without namespace prefixes. I'm using auto-properties and not backing fields with RaisePropertyChanged calls. That matches the neighbouring generated types, which also leave PropertyChanged unraised.

The KolayEarsive EntResponse has the same gap and gets the identical four members. A test should deserialize a sample response and check that all four values land. It should also check that an unqualified element order different from 0 to 3 is handled the way the serializer's Order rules require. A response with missing elements should leave those properties as Nothing.